The communication server's manager code is out of step with the shared types it depends on. It still uses an online door type value, a source context type and a pull-logs argument name that no longer match what those shared types expose. It also calls UpdateController with one argument where a second one is wanted. Neighbouring managers are being brought back in line the same way. This file must compile against the current model and manager signatures, keeping its behaviour: only online doors on a controller get settings pushes, and scanned doors still get their logs pulled.

The door update subscription filters the cache entries so that only a door with DoorType.OnlineReader and a ControllerId gets queued for an online settings push. The scan-data watcher builds a SourceContext named "Watch Scan Data" with ContextType.BackendService and calls QueueRemotePullLogsAsync with doorId and autoOpenEvent: true. The address refresh path calls UpdateController(c) after setting Host and Port. These names are probably out of date with the shared enums and method signatures, since the managers next to this one are renaming enum members the same way, such as DoorKeyType and the BLE response values.

I am mapping each old use to its current counterpart instead of adding compatibility aliases in the shared types. The online reader door type becomes DoorType.Online, so the intent of the filter does not change. The scan context becomes ContextType.SystemInternal, since it is an internal background trigger. The named argument becomes includeClearLogs: true. I still need to confirm that this is the right replacement for the old auto-open flag and not a change in meaning. For UpdateController I pass false explicitly. What that second parameter controls needs a look at its declaration, so that false keeps the current behaviour for a plain host and port refresh. I am also dropping the unused Server.Contracts using.

A test should show three things. An online door with a controller is still queued. A door of another type is not queued. A scan for an address with a positive DoorId queues a pull-logs command with the expected context type and flag. Other callers of these renamed members probably need the same pass.